In MutualPanel's initialization, the locals for the name label and the background object are called `component` and `gameObject`. The second one hides the inherited `gameObject` member, so it is easy to misread which object gets the collider, the click listener and the sprite lookup. I want these locals to have descriptive names so the method reads clearly and is safer to edit. Behaviour must stay exactly the same.

Right now the init code finds "Anchor/Name", takes its UILabel into a local called `component`, sets its text to `m_selectName` and stores its transform in `m_name`. It then finds "Anchor/BackSprite" and keeps that object in a local called `gameObject`. That object supplies `m_bg`, gets its BoxCollider through `UnityUtils.RequireComponent`, and gets `OnClickBg` as its click handler. A local named `gameObject` inside a MonoBehaviour-derived class shadows the inherited property. So every later use looks like it refers to the panel's own object when it really refers to the background sprite. `component` says nothing about what it holds.

I'll rename them to `nameLabel` and `background` and update every use in this block. That covers the null check, the text and transform assignments, the `m_bg` ternary, the RequireComponent call and the UIEventListener hookup. I'm not extracting helpers or reordering anything, because the aim is readability with zero behavioural risk. The existing oddities stay as they are. The null checks come after `FindChild(...)` has already been dereferenced, and `EventDelegate.Add` re-adds OnClose on each Open. Fixing those would be a separate change. Both names are method-local, so nothing outside this method needs to change. No new test is needed beyond confirming the panel still shows the selected name, sizes the background collider, and closes on a background tap.